The voice-note connection trusts whatever message size arrives in the 8-character hex length header. A huge value, such as "40000000", is accepted, and the server then waits for or allocates an absurd amount of data. Sizes beyond a sane limit (16 MB, well over eight minutes of audio) should be treated as malformed, and the connection should be closed with no reply, just as it already is for non-hex headers.

Right now the receive path parses the 8-byte header with int.Parse using HexNumber and stores the result in _SizeNextMensaje. A parse failure lands in the existing catch, which probably drops the connection silently. Any value that parses is taken as it is, so "40000000" (1 GB) passes. The simplest fix is to reuse that same error path. I'll add a constant _MaxSizeMensaje of 0x1000000, and when the parsed size is larger I'll throw OverflowException inside the same try. The oversized case then behaves exactly like a bad header, and I don't need a second teardown branch. I still need to check that the catch handles OverflowException the way it handles the parse error. The bound is strictly greater-than, so exactly 16 MB is still allowed.

For the test, I'll extend the malformed-NA test. It should open a fresh connection, send "40000000", and assert that the connection closes with nothing received, alongside the existing "zzzzzzzz" case. I'll also update the comment to mention the 16 MB limit.